The migration tool and both database libraries have the MySQL login (user "root" and a fixed password) written into the code, and the dump and restore commands repeat it. Each installation should instead supply the user name and password for the MySQL 5 and MySQL 8 servers in the application's configuration file. No login should stay inside the built programs. While in this code, the processes and service handles it opens should be released once it is done with them.

The backup routine builds a cmd.exe line running mysqldump on port 3307 with "-u root" and a literal password. The restore routine does the same with mysql on port 3308. Separately, DataOperationMySql5.DBHandler and DataOperationMySql8.DBHandler hold DB_USERID and DB_USERPASS as constants with those same values. So the login lives in four places, and changing it means rebuilding. I am moving the handlers to static readonly fields filled from ConfigurationManager.AppSettings, one pair per server. I could read AppSettings directly in this tool, but concatenating the handlers' fields into the command strings keeps a single source per server, and the dump and load then always match what the connections use. One consequence is that these fields are no longer constants, so anything that used them in a const context probably needs a look. Another is that a missing setting comes back null and yields an empty "-u" or "-p" argument. A password containing spaces or characters that cmd treats specially also still needs a look.

Nearby, the first process is waited on but never closed, and the service object queried near the end is never closed either. I am adding Close calls before it continues or returns. The tests should still show that the migration copies rows and row counts correctly. They should also check that neither library nor this tool's assembly contains the configured password strings.